The consortium client can only list and save consortia. There is no way to delete one, so any screen that needs a delete action has nothing to call. Add a delete-by-id operation to the consortium client, matching the delete already offered for other records such as user groups and accounts.

Today ConsorcioManager offers a paged list, a full list and a save. SalvarAsync posts to ConsorcioRoutes.Salvar and returns the saved id. It has no delete. IConsorcioManager is its own interface and does not inherit from IBaseManager<T>. That means relying on IBaseManager's default ExcluirAsync, which throws NotSupportedException, is not an option. So I add an ExcluirAsync(int id) returning IResponse and declare it on the interface. The summary comment needs to mention delete as well.

For the call I follow the pattern the sibling managers are getting. I format ConsorcioRoutes.Excluir with SmartFormat's FormatSmart(new { id }) and pass it to DeleteResponseAsync from the base manager. That means adding the SmartFormat using. The Extentions using is probably no longer needed in this file, so I drop it. ConsorcioRoutes.Excluir has to exist with an {id} placeholder, and the server needs a matching delete endpoint; both still need a look. A test should check that ExcluirAsync(5) sends a DELETE to the Excluir route with 5 substituted for {id}, and that it returns the server's response.